In the import confirmation dialog, clicking a button quickly can be ignored. If the click lands before the background wait has begun, the flag is reset and the dialog keeps waiting. Any button press made after WaitResult is called should end the wait reliably.

Right now WaitResult starts a pool task, and that task sets waitButtons to true and then polls it every 100 ms. ButtonsCommand clears the flag. The problem is ordering. If a button is pressed after WaitResult is called but before the task is scheduled, the command clears a flag that the task then sets back to true, and the press is lost. The doc comment even describes this overwrite. The fix is to set the flag on the calling thread before Task.Run, so anything that clears it afterward ends the loop. I'm also marking the field volatile. It is written on one thread and read in a tight loop on another, and without that the pool thread might never see the cleared value.

I'm leaving the polling approach as it is. A TaskCompletionSource would be cleaner, but this is meant to be a minimal change. One edge case stays: a press that comes before WaitResult is called is still overwritten, which the new comment reflects. A test should press the button right after calling WaitResult and assert that the task completes.